findZorunluAlan returns null both when no required field matches the given SablonID and AlanAdi and when the database call itself fails. Callers cannot tell "not found" from an error. Database failures should reach the caller, and null should mean only "not found".

Right now findZorunluAlan wraps everything in a try with catch (Exception). That covers building the stored procedure command for PROCEDURE_FINDZORUNLUALAN, adding the parameters, running ExecuteDataSet, and taking Rows[0]. Any failure ends up as dr = null. The existing comment even admits that a null result cannot separate a missing field from a database error. The only failure that really means "not found" is indexing an empty row collection, which throws IndexOutOfRangeException. So I narrow the catch to that type and let everything else propagate. I also rewrite the comment to match.

I could check Rows.Count before indexing instead of catching. I keep the catch because it is the smallest change. An empty Tables collection would also throw IndexOutOfRangeException and come back as null, which is probably acceptable. Callers that relied on null for errors may now see exceptions, so their handling still needs a look.

A test should confirm two things. An empty result returns null. A failing command raises an exception instead of returning null.